Drag and drop between the explorer panes and the backup file list breaks on real Windows paths. A folder whose name contains a comma arrives as two bogus paths. Plain text dragged in from another program throws instead of being refused. After clicking one folder and then another, the list's item record still holds the first folder's entries. Drops should carry whole paths, refuse foreign text, and show only the current folder.

Today the ItemDrag handler builds "<hash>, <p1>, <p2>" and the receiver splits on ','. Any comma inside a path therefore cuts it in two, and every path keeps a leading space. I'll switch the separator to '|', which a Windows path can never contain, in both the builder and ParseDragData. The tree view's copy of that logic has to change the same way, or drags between the two panes stop matching. IsMyListView calls int.Parse on field 0, so text from another program with no hash throws. Using int.TryParse and treating a failed parse exactly like a drop onto the source refuses that text without new branching.

Separately, the folder fill calls m_fileListView.Items.Clear() before Add(items). That clears only the visible items and probably leaves the panel's own backing list, m_backupList, holding the previous folder's entries. I'll route the fill through a helper that clears both. Tests should pin down three things. Dragging plain text with a comma over the list leaves Effect at None. A drop whose middle path contains ", " is stored intact among the other paths. Clicking down through nested folders leaves m_backupList holding only the last folder's items.